Stopping the motor can hang or misbehave when the USB link or device selection fails. StopMotorFlow carries on after SetCurrentDevID fails. It reads motor status from a buffer that was never filled after a communication failure. The speed-wait loop can spin forever once the read thread is no longer updating the speed. The tool should report these failures and return instead of freezing.

At the moment StopMotorFlow calls SetCurrentDevID and ignores its result. Then, after the polling loop, it takes m_byMotorStatus straight from sTestRslt.byStatusBuf[0] even when m_byCommunicationStatus is 1, so the decision is made on a buffer that was never filled. Later the code calls RestoreReadThread and spins on `while (m_wSpeed != 0)`, sleeping 20 ms each pass. Its only other way out is the break branch, which suspends the read thread. If the read thread has stopped, m_wSpeed is never updated and the UI thread blocks forever.

My plan is to return SetCurrentDevID's nonzero code at once. After the loop I check m_byCommunicationStatus == 1, show a "usb communication fail." box and return 1. This matches the error return of 1 and the same check added in the sibling parameter-write flow. For the wait I add a counter rather than a wall-clock timer, because the loop already sleeps a fixed step. 250 passes at 20 ms is about 5 s. When it runs out, I ask the user to stop the motor and return 1.

A test should check three things. A failing device select returns early. A communication failure never reads status. A stuck m_wSpeed ends after the limit, and the function returns 1 when it does.